Several forms and the test classes each carry their own private copy of the same "run a parameterised query" and "run a parameterised statement" helpers. The copies differ in small ways, such as whether they open or close the connection. This configuration form should stop keeping its own copies and use one shared, public pair, so database access behaves the same everywhere.

Right now frmGWConfiguration declares private get_rows and run_sql. Each one builds a WDABase, sets SQL and calls InitialiseCommand. It then binds the ParamArray values as @p0, @p1 and so on, in order. get_rows fills a DataTable and run_sql calls ExecuteNonQuery. Both then call CloseConnection and Dispose. ucCourses has near-identical copies that also call OpenConnection(""). The GWPrints module already has a public reader, stu_rows, that does the same binding.

I will rename stu_rows to get_rows in the module, add a matching public run_sql there, and delete the private pair here. The names and signatures stay the same, so every call in this form resolves to the module versions without edits. The private declarations have to go so they no longer shadow the module's. The shared versions call neither OpenConnection nor CloseConnection and rely on Dispose. I still need to check that WDABase opens a connection on its own and releases it on Dispose. I should also check that no other part of this partial class still needs the old private pair. A test should save and reload each of the Categories, Relationships and Transport lists and confirm the rows round-trip.